The ordering code recognises sale models by bare numbers: 1 for delivery, 2 for hall, 3 for take-away. Those numbers are repeated across the listing queries and the order validator. Each check should name the sale model it means, so readers can follow it and the values cannot drift apart.

The hall listing query sets a local `hallSaleModel` to the literal 2. It then checks whether `validSaleModel` contains it. If not, it returns a response with Error set and a message. The delivery and take-away queries check 1 and 3 the same way, but return an empty result without Error set, and `CreateOrderingValidator` compares `SaleModelCode` against 1. Only comments tie these numbers to their meaning. I want one named enumeration in the Application enums namespace for restaurant code, with Delivery, Hall and Takeaway members, and I cast a member to short at each use.

I keep the short local rather than changing the comparison type. That way `validSaleModel` and `SaleModelCode` stay untouched. The enum members must keep exactly the values 1, 2 and 3, or every check quietly changes behaviour. Behaviour should otherwise stay identical, including the hall's error response versus the empty, error-free result of the other two. A test should pin the enum's numeric values and confirm that a user without the hall model still gets Error = true.